Editing a food type (dish series) to a name another food type already uses should be refused. The record should keep its old name and its Node value. A rename to an unused name should still save and leave the Node unchanged. Today nothing pins this behaviour down, so a regression could silently create duplicate series names or disturb the node hierarchy.

The tests in this class drive real pages through the Pages helpers: they open a form, select a row, answer the edit dialog, click a handler and then read the database with raw SQL. Food-type editing probably goes through FrmFoodType's BtnEdit_Click, which opens FrmFoodTypeEdit with the selected FoodType_Info. I still need to confirm how that edit path checks for duplicate names and whether it keeps Node when saving. If Node or ParentNode were recomputed on update, editing one series could move it in the tree.

I plan a page-level test rather than a unit test of the save method, so that the whole click-to-database path is covered. I seed two rows, ft949 and ft950, each with its own Node, after deleting any leftovers. I then loop over two cases. In the first I rename ft949 to ft950's name and expect "测试系列949|94901" unchanged. In the second I use a fresh name and expect the new name with Node 94901 still in place. Concatenating name and Node into one query lets each case check both values in a single assert. Closing the page in a finally block keeps a failing case from leaving the form open.